Reading tap keg items from the local SQL Server CE database breaks on machines whose regional settings use a dot as the decimal separator. The stored Volume value gets its dots replaced with commas and is then parsed with the current culture, so on such systems the volume is read wrongly or parsing throws, and one bad row stops the whole list from loading. Volume should parse the same way whether it is stored with a comma or a dot, on any locale, and a single unreadable row should be logged rather than lose the rest.

Right now, for each row with a non-empty ProductId and CommodityMark, the loop reads Volume as a string, swaps every '.' for ',', and hands it to decimal.Parse with no culture. Its own comment admits that this only works where the comma is the decimal separator. On an en-US style locale the comma is a group separator, so the value comes out wrong, or the parse throws. Guid.Parse on Id or ProductId can throw on bad data too, and nothing inside the loop catches it, so one broken record probably aborts loading every keg item.

I'd rather normalise in the other direction. Turn commas into dots and parse with CultureInfo.InvariantCulture, where the dot is always the decimal separator. Then "1,5" and "1.5" both become 1.5 no matter the machine's culture. Trying the current culture first and then falling back is more code and still depends on the locale. A value that has both a group separator and a decimal point would still go wrong, but Volume is probably a plain number, so I accept that. A null Volume still does not default to "0", since the reader returns DBNull, whose ToString() gives an empty string.

I'll wrap building the TapKegEntityItem and adding it to the list in a try/catch. Failures go to PluginContext.Log.Error, and the loop moves on to the next row. The comment has to describe the new rule. Tests should check that "1,5" and "1.5" both give 1.5 under a dot-decimal and a comma-decimal culture, and that a row with a malformed Guid is skipped while the other rows still load.